Saving a drawing as XAML produces a root Canvas whose Height and Width do not match the drawing the exporter actually paints. The size is taken from the image as the viewer holds it when export starts, before the layout being exported is current, so viewer margins or another layout's size can get in. The Canvas, and the rectangle the shapes are placed in, should match the exported layout's own extents. The output must stay well-formed XML in every case, and after saving the viewer should keep its layout and margins.

Right now BeforeExport creates the XamlWriter and opens the root Canvas straight away. It sizes the Canvas from the image passed in, using image.AbsHeight and image.AbsWidth. At that moment the export has not yet made its layout current or put its own painter settings in place, so those sizes are the viewer's. Nothing copies the extents the drawing is really painted by into settings, so shapes and Canvas can disagree. The layout-level hook is the first point where currentImage reflects the layout being exported, and where the export's painter keeps no margins.

So I keep BeforeExport for creating the writer and resetting a flag. In BeforeLayoutExport, after the base call, I set settings.Extents from currentImage.Extents and open the Canvas there, sized from currentImage. Because there may be several layouts and only one root element is allowed, opening goes through a guard so only the first layout opens it. AfterExport still closes the Canvas before calling the base, as today. If no layout opened it, it opens it first so the closing tag has a matching start. I prefer this to moving all sizing into AfterExport, which would be too late for the shapes. I should check that the base sets currentImage before or inside BeforeLayoutExport.

The shared export path restores the layout before the painter. That should be reversed so the viewer's layout extents are rebuilt with its margins. Tests should load the XAML as XML and check three things: it is well formed, there is a single Canvas, and its Height and Width match the drawing's extents. They should also check that the viewer's layout name and extents are unchanged after the save.